The CallWindow2 code no longer builds against the current infrastructure. `NativeMethods` no longer resolves to a single class from this namespace, and `SaveSetting` calls `WriteAsync` on a configuration reference that probably no longer exposes it. The module needs to compile again without changing runtime behaviour.

This file imports `LanbeNo.Ui.Infrastructure.Helpers` and uses `NativeMethods` unqualified. Sibling files in `ModuleMainWindow` are now being switched to `Helpers.NativeMethods`, which points to a name clash, probably with another `NativeMethods` reachable from the enclosing `ModuleMainWindow` namespace. I could qualify every call here as well. A using alias declared inside `namespace ModuleMainWindow.CallWindow2` is simpler: it pins the name to the infrastructure class once and is checked before the outer namespace. The call sites then stay as they are, and later uses pick up the same class.

In `SaveSetting`, the declared type of `configuration` probably no longer carries `WriteAsync`. For that reason I am casting to `ConfigurationStorage` and not widening the interface, which other code may depend on. The cast throws if some other implementation is ever injected, so I still need to check what the container actually supplies. A test should confirm that `SaveSetting` still sets the value on the subsection and starts the write. The build should confirm that the native calls bind to the Helpers class.